Animals heading toward the right boundary end up with their facing flag saying they face left, which confuses later direction logic. Separately, after an animal shelf is moved, the "shelf displaced" state never clears after the intended half-second window. Both should behave correctly.

In the two branches that rotate the animal to a Y angle of 180 and aim it at TOPEDER, the code sets facintRight to false. The target is the right-hand stop, so the animal is moving right and the flag should be true. Code that reads facintRight probably makes the wrong turn decision because of this. I'll fix both spots that share this pattern. Other places that set the rotation and flag still need a look to check they use the same convention.

The shelf timeout compares UnityEngine.Time.deltaTime against VariablesGlobales.timedesplazamientoestanteria, and that stored value is also a deltaTime. Both are one frame's length, so the difference stays near zero and never exceeds 0.5f, and estanteriaanimalesdesplazada never goes back to -1. Time.time is a running clock, so the stored stamp and the check both have to use it. I'll change the place that records the timestamp in PosicionaItemyConfirma together with this check. A test should confirm the flag resets only once more than half a second has passed.